Highlighting from the computer menu picks the wrong target. With the science computer itself selected, the highlight does not go to the selected star. The same happens from the tactical computer, which should go to the selected ship. Instead the cutoffs sit at individual sub-items, so a whole computer misses its target. Command sending also returns before the server call has finished, so failures and ordering are lost. The doc comment on the send path names the wrong starting state. Highlighting should follow the selected computer, sending should finish before returning, and the comment should be accurate.

HighlightItem chooses its target by comparing ComputerMenu.SelectedComputer against ComputerMenuItem values in enum order. At or above ScienceSystemScan it uses the selected star. From ScienceProbes up to that point it uses the selected ship, if SelectedShip is not null. Otherwise the id stays 0. Elsewhere the client switches the menu to ComputerMenuItem.ScienceComputer as a whole. So the selection can be the computer entry rather than one of its sub-items. That entry probably sorts below ScienceSystemScan, so it drops into the ship branch or to id 0. I will use ScienceComputer and TacticalComputer as the cutoffs. Every item from a computer onward then counts. That fits if the enum places each computer ahead of its own sub-items, and I need to check that order before relying on it. The null check on SelectedShip stays, so with no ship the id is still 0. I will reword the summary to speak of the science and tactical computers instead of single sub-items.

In SendCommandToServer the final call to FlightServiceClient.SendCommandToServer is neither awaited nor observed. The method is already async and returns a Task. Awaiting the call lets callers see the send finish in order, and any exception reaches them instead of being lost. The two confirmation prompts and the echo in LightBlue come before this call and keep their behaviour.

The summary says the prompts run from the Cockpit state onward. The state it should name is GalaxyRadioRoom. I still need to check that the actual comparison in the method uses that state, so the comment matches the code. Tests should check three things. The highlight target must follow the selected computer, including the computer entries themselves. The send must finish before SendCommandToServer returns. Declining a prompt must still send nothing.